In DX_STANDIN builds, forms that host an HtmlContentControl or HtmlContentPopup fail while being built. Their designer-generated setup treats these components as ISupportInitialize, and the cast does not hold. These forms should construct and show the template text as normal.

Today HtmlContentControl is a plain Panel subclass. Its constructor creates an AppearanceObject and an empty HtmlTemplate and turns on AutoScroll, and it does not implement ISupportInitialize. HtmlContentPopup is likewise a bare Component. Designer-generated InitializeComponent code probably casts each of these to ISupportInitialize and calls BeginInit and EndInit around property setup. That cast throws an InvalidCastException, so the form never finishes constructing. I could strip those calls out of the designer files, but the designer regenerates them and the files would drift from the normal build. Instead I want both classes to implement the interface. BeginInit and EndInit can do nothing, because there is no deferred layout or rendering to batch here: the control only shows the template's text.

The same fix goes into HtmlContentPopup. Other DX_STANDIN types used in designer files probably need the same check. A test should build a form whose setup wraps these components in BeginInit and EndInit through the interface. It should confirm that no exception is raised and that the template text is still displayed afterward.